Every call site reaches shared managers through the verbose generic form `SingletonBehaviour<EventManager>.Instance`, and the same for `AccountManager` and `PurchaseManager`. Each file also needs a `Lanretor.Util` import just for that. Callers should be able to write `EventManager.Instance` directly, which cuts noise and makes listener subscription code easier to read.

In the piggy bank shop item cell, OnEnable subscribes `OnBuyItem` and `OnUpdatePiggyBank` through `SingletonBehaviour<EventManager>.Instance`, and OnDisable unsubscribes them the same way. The `using Lanretor.Util;` line probably exists only to bring `SingletonBehaviour` into scope. I want plain `EventManager.Instance` at these sites. That only compiles if `EventManager` itself exposes a static `Instance`. Probably the managers inherit from the generic singleton base, or get their own accessor, and I still need to confirm this in those classes. Once that holds, the import here can go.

This is a mechanical, project-wide rename. The same swap applies to the shop item info modal, ShopManager, Shop, PAGameScene, the prize wall manager and the other callers, and each loses its now-unused import. ShopManager keeps its `Lanretor.PlayFab` import. Behaviour must stay identical: the same listeners are added and removed at the same lifecycle points. I also need to check that no file still relies on `Lanretor.Util` for something other than the singleton. The right check is that the project compiles, and that buying an item or updating the piggy bank still reaches this cell while it is enabled.